The storage root for the user's documents folder, which holds custom maps, is named TempFileSystem. That suggests throwaway scratch space, when it is really persistent user content under My Documents. It should carry a name that says what it holds, so nobody treats it as disposable.

Application currently exposes two UserFolder roots. FileSystem sits under ApplicationData. TempFileSystem sits under MyDocuments, and its own comment says it holds the user's custom maps. The name contradicts that comment. Someone reading a call site would reasonably think the data is temporary and could be cleared, which is a real risk for user-made maps. Only the name is wrong: the path and the UserFolder type stay the same. I'm renaming it to DocumentsFolder and leaving the path and the type alone, so behaviour doesn't change.

The name also appears on the IRunner interface, which declares a TempFileSystem property, and in SessionRunner, which forwards that property to Application. Both need the same rename. The test setup in PlatformTests and WorldTests assigns the field to a "documents" scratch folder, so those assignments follow too. Other callers of the interface property probably exist and still need a look. Since this is a pure rename, the compiler catches any reference I miss. A test only needs to confirm that the redirected documents folder is still the one runner code resolves.